The geometry types carry a pile of alias members: opaque short names and duplicate spellings for the same thing, such as Point.iqw, iqu/iqv, iqz/irb, Vector22.irv, and the many Position/Location/TopLeft variants on Rect2. Callers across the codebase use these aliases, so the same idea is written several ways and the opaque ones are hard to read. I want the callers in the board/grid code and elsewhere to use the real, descriptive members only, so that the redundant alias layer can go away without breaking any build. Behaviour must stay exactly the same.

In the board code, cell lookups are written as Cells.krp(location.iqv, location.iqu). Point's iqv and iqu are ref properties that forward to Y and X, so the call passes row then column. Origin, piece reset, and the origin check in ApplyOrigin compare against or assign Vector22.irv. Those sites sit alongside CellStyle's reset position, whose own comment says IsDefaultAttribute compares against irv, so irv is probably the zero vector there as well. The all-cells scan starts from Point.iqw and moves with location.irb(row) and location.iqz(column), which forward to SetY and SetX. None of these names tells a reader what it does, and the same value is also reachable through ZERO, Default, lowercase x/y, Set, and more.

The problem is not a bug. It is a layer of synonyms that makes every call site harder to read and leaves no single spelling. The Point aliases iqw, ZERO, Default, iqu, iqv, x, y, iqz, irb, irc, Set, irr, and the reader overload of irs that returns the Point can all be deleted once nothing references them. The irs overload with an out parameter stays for now. Rect2 has a similar crowd: ijk/ijl, Position, Location, TopLeft, SetPosition, X(), Width(), and others. They should go the same way, so widget code has to move to Min, SetTopLeft, SetLeft/SetTop, and GetWidth/GetHeight.

I'm taking the plainest route: rewrite every caller to the canonical member and then delete the alias. The alternative is to keep the aliases and mark them obsolete. But the file itself already calls the canonical names elsewhere, such as Cells.Rows and Cells.Columns, so there's no reason to preserve two spellings. I'm also not touching names like krp, Mover.__n69effeec52e8f678bfbdd5a2, or EasingMath.idv in this pass. They're unclear too, but renaming them is a separate and larger change. I'm limiting this to the geometry type aliases.

The care point is argument order. krp takes row then column, so iqv has to become Y and iqu has to become X. Swapping them would silently misaddress cells on non-square boards and still compile, because both are ints. The same applies to irb → SetY(row) and iqz → SetX(column) in the scan. For Rect2, the widget setters compare Min against the new value before calling SetTopLeft, SetLeft, or SetTop. The old Position setter already forwarded to SetTopLeft, and the old SetX and SetY forwarded to SetLeft and SetTop, so behaviour is identical. The dirty bits 128 for moved and 256 for resized are unchanged. In CellStyle, isk, isv, and isu become Lerp, Read, and Write on Vector22, and the comment about the reset position needs updating to match.

What else has to change: every other file that touches the removed Point and Rect2 aliases must be migrated in the same pass, or the build breaks. Vector22's short names presumably map to the members I'm substituting, but I still need to check that Zero, Lerp, Read, and Write exist with the expected signatures. I'll rely on the compiler to find stragglers once the aliases are deleted. I also need to check whether anything reads irs through the removed overload.

For tests, the existing behaviour is what needs pinning. A tap at a known pixel should resolve to the cell at the same row and column as before, on a board where rows and columns differ. The gravity fill and the diagonal slide for directions 3 to 5 should pick the same targets. CellStyle serialization should round-trip Position and still report a zero position as the default. A widget test should confirm that SetX, SetY, and SetPosition set the moved bit and SetWidth sets the resized bit, only when the value actually changes.